Call sites refer to the hero member of `XHRoleType` in two spellings: lowercase `hero` in the role panel and the equip-wear window, and uppercase `HERO` in the CSV reader and the JSON parser. The mix makes the code hard to search and read, and it means every use has to match whichever spelling the declaration has at the moment. I want one spelling everywhere, the PascalCase `Hero`, with no change in how heroes and masters are handled. Every hero/master branch should still pick the same data, thresholds and requests it picks today.

This panel branches on `roleType == XHRoleType.hero` in many places, and each branch splits heroes from masters. The tab-icon setup uses 25 for the hero's fifth tab and 35 otherwise. The list builder pulls `GetAllheroList` for heroes. The BtnFour and BtnFive handlers pick the Fate and Map views, and BtnFive is gated by `FunctionCondition(25)`. The equipment fill chooses between hero and master color XML. The name label passes 21 or 120 to `GetNameRGB`. Skill lookups go to `XHHeroXMLDataManage` or `XHMasterXmlDataManage`, and so does `FillSkillDialogPanel`. All of these name the enum member in lowercase.

Other files spell the same member differently. `XHHeroWearEquip` also uses `hero`, while `XHReadCSVData` and `XHParsJsonData` use `HERO`. The problem is naming, not behaviour: one member is spelled two ways depending on who wrote the call site. I am settling on `Hero`, which matches the PascalCase style of the other enums these files use, such as `XHHeroBtnType.Fate` and `XHHeroModel.Master`. That means renaming the member where `XHRoleType` is declared and updating every reference to it.

The code allows one shortcut: keep both spellings as enum members with the same underlying value, so nothing else has to change. I am not doing that. An alias keeps the inconsistency alive, leaves two names that look different but compare equal, and makes later searches for hero-only paths unreliable. A straight rename is mechanical, and the compiler catches every reference I miss, which suits a change that touches this many files.

Behaviour has to stay exactly the same. Only the identifier in each comparison changes. The conditions keep their shape, and each `else` branch still treats every non-hero role as a master, as it does today. The 25/35 tab thresholds, the 21/120 label argument and the `FunctionCondition(25)` gate stay as they are. One real risk is serialization. If any `XHRoleType` value is stored or parsed by name, for example through `Enum.Parse`, saved strings, or inspector fields that keep the name rather than the integer, then renaming the member breaks those reads. I still need to search for that. If the values are stored only as integers, the rename is harmless as long as the declaration order and explicit values stay the same.

The same pass also renames `XHHeroModel.None` to `Unlock` in the JSON parser. That is another member rename of the same kind, and the parser's branching on it stays the same. Nearby comments still say "HERO" in the CSV reader and "None" in the parser. They no longer match the identifiers, so I should probably update them in the same pass to keep the text and code in step. The further references to either enum in files I have not opened yet also need updating. A project-wide search for the old names, plus a clean compile, is the check that none are left.

There is not much new logic to unit-test, so the tests should guard against regressions. For a hero and for a master, the role panel should colour the same tabs at the same level thresholds. It should also show the same name colouring, resolve skills from the matching data manager, and open the same Fate and Map views. `XHHeroWearEquip` should still send `act_6010` with the extra field for heroes, and the master action for masters. The CSV reader should keep filing star, color and base data under the same hero or master store, including the column shift at 35 for master rows. If any `XHRoleType` or `XHHeroModel` value round-trips through a string, a test should pin down that it still parses under the new name.